The availability calculation shows inflated starting stock for non-kitting articles. The stock rows for an article are a running total by transport time, and summing them counts stock several times. The starting stock should equal the real stock across all storage locations.

Right now, for any article whose StuecklistenTyp is not KITTING, the code takes the rows from GetLagerbestand and sums their AvailableBestand. That sum is written into bestandsverlauf[0].Bestand and becomes the baseline for the dispo history. The rows are not per-location amounts, though. They are cumulative by transport time, so each row already contains everything before it. Summing them double-counts, and the error gets worse as more rows come back. The correct figure is the value in the final row. I'll take AvailableBestand from the last row and use LastOrDefault, so an empty result still gives 0, the same as the old Sum did.

This relies on the rows coming back in ascending transport-time order. That ordering needs checking inside GetLagerbestand. The comment above the line should describe the running-total meaning. A test should feed cumulative rows such as 5, 8, 12 and expect 12. It should also confirm that an empty result gives 0.